When a doodle emoji slot showing an animated emoji is given a different emoji, the old animation keeps running and overwrites the new picture a moment later. The slot should show only the emoji assigned most recently, whether that emoji is animated or static.

The method that sets an emoji on an Image starts PlayEmojiAnimation with StartCoroutine each time the config is animated. It never keeps the returned Coroutine. While the image stays active in the hierarchy, that coroutine cycles frames every 0.2 s. So when a static emoji replaces an animated one, the sprite is set once and is then overwritten on the next frame tick. Assigning two animated emojis leaves two coroutines writing to the same image.

I'll keep a dictionary from Image to its running Coroutine. On every assignment I stop any earlier coroutine for that image before the animated or static branch. For animated emojis I store the new coroutine. The stop has to come before the branch, because the static path is the visible bug. Stopping a coroutine that has already ended when its image went inactive is probably harmless, but that needs a look. A test should make an emoji animated, replace it in a slot with a static one, and wait well past 0.2 s. It should then check that the static sprite is still shown.